Saving price list items through ServHizmet does not work as intended. KaydetHizmetFiyatItem files a newly inserted item under the wrong price list. Saving a list-wide price for a service can also pick up that list's doctor-specific or branch-specific row for the same service, instead of the general row. Items should be upserted strictly by service, list, branch and doctor, so that general and doctor prices in one list stay separate.

When KaydetHizmetFiyatItem inserts a new item, it takes the list ID from hizmetFiyatListesi.ID. The lookup that searches for an existing item uses FiyatListeID, so inserts and lookups disagree about which list the item belongs to. I'll set the insert from FiyatListeID and update the doc comment to describe the four-part key.

The lookup adds a BransKodu filter when a branch is given. The branch I can see has no else, so when no branch is passed, nothing stops a doctor's or branch's row in the same list from matching. If a general row and a doctor row both exist, Single probably throws or returns the wrong row. When no branch is given, I'll require ISNULL(HFI.DoktorID,0) = 0 and ISNULL(HFI.BransKodu,0) = 0. I'm not sure this else is reached when only a doctor is passed, because that depends on the conditions above it, so I need to check that the doctor-only path still filters by DoktorID.

The existing test builds its list and items with its own helpers and never touches this path. I'll move it onto the service: save the list under a random ID through KaydetHizmetFiyatListesi, save a general item at 30, then a row for doctor 77 at 55, then the general item again at 40. That order checks that the second general save updates the general row even though a doctor row now exists, and that new items land in the intended list. The rest of the test should then see 40 as the general price and 55 for the doctor, which still needs confirming.